Uploads fail when the database is set to active FTP mode. The FTP library only supports passive mode, so the data stream for an active transfer is never created and the upload gives up. Some servers are only reachable in active mode. The program should support active mode properly: it listens locally, tells the server where to connect, and accepts the server's data connection for the upload.

Right now getDataStream only does real work in passive mode. The else branch is just a comment saying active mode isn't supported because the phone sits behind a router, so active mode returns a null stream. The uploader then treats that as a failure. Active mode reverses the order of events, so I can't just fill in getDataStream. The client has to open a listener and announce it with PORT before STOR, and the server connects only after the transfer command is answered.

My plan is to add an openDataPort method. It opens a TcpListener on the control socket's local address with port 0, then sends PORT in the form of four address numbers followed by the port's high byte (Port / 256) and low byte (Port % 256). It returns true only when the reply is 200, which means I need a CommandOkay value in the response codes. Once that is in place, getDataStream in active mode accepts the connection and stops the listener.

The upload code has to branch on mode. In passive mode it connects first, as before. In active mode it calls openDataPort first and calls getDataStream only after the upload command succeeds. The address is taken as IPv4, so the dot-to-comma replace works. The test should run a sync in active mode against the test server and check that the uploaded zip holds the exact file bytes.